The loop variable in GetErrorMessage and CheckErrorInMessage is named tipSet, but what it holds is a plain data set from the message. Nothing in the loops relates to "tips". The misleading name makes the error-detection code harder to read and review. It should say what it is. Behaviour must stay exactly the same.

Both methods walk message.GetDataSets() and treat any UtDataSet whose Value starts with "ER" as an error. GetErrorMessage keeps the last matching set in ErrorTip and returns it, or null if none matches. CheckErrorInMessage returns true on any match. On the first match it also sets State to Error, looks up the ErrorObject by the set's value and raises OnReadError, but only when the state was not already Error. The variable is called tipSet, which reads as though these were tip or hint entries. They are ordinary data sets, so I'll call it dataSet in both loops.

This is the same kind of naming cleanup going on elsewhere, such as firstCodeIndex and movTemplates. I'll leave ErrorTip alone, because it is the returned result and renaming it reaches beyond the loop. I'll also leave the logic alone, including the last-match choice in GetErrorMessage. There is no behaviour to test. It just has to compile, and any existing tests of error detection and OnReadError should still pass unchanged.